The XML doc comments on the Momentum projection records (MomentumProjection, MomentumFlowRow, MomentumWaitingOnRow, MomentumBadges) keep telling readers to "see Layout.md" and point at its sections, such as the Flow row and the Waiting on column. A sibling boundary file has comments that cite spec section numbers and decision numbers in the same way. These pointers go to a design document that a reader of the code may not have, and they go stale as that document changes. The comments should stand on their own and keep their meaning without the outside references.

Right now several summaries on these records end with a parenthetical pointer into Layout.md. Some are bare, like "(see Layout.md → Flow row)", and some name an upper-case section heading, like "Layout.md → FLOW ROW — cross-group and can collapse" or "Layout.md → WAITING ON column". The comments for MomentumProjection.WaitingOn and WaitingOnYouRows work the reference into the sentence itself: "see Layout.md → Waiting on column". Whoever reads IntelliSense tooltips or generated docs gets a pointer into a document they may never open. If the document is reorganised, those arrows point at nothing.

These pointers carry no meaning of their own, so I'm dropping them and keeping the descriptive text. Most cases are simple deletions: "(see Layout.md → Flow row)" goes, and the sentence ends where it already made sense. A few need light rewording so no information is lost. The CollapsedRowsLabel comment contains a real fact inside the pointer: the Flow row is cross-group and can collapse. I'll keep that as plain prose in the parenthetical. The WaitingOn and WaitingOnYouRows comments become "the Waiting on column" and "the Waiting on you column", which still tells the reader which UI region the list feeds. The MomentumWaitingOnRow type summary keeps its point that the row sits in the Flow row's header band and the Waiting on column.

One option is to keep the references and fix their format, for example by turning them into proper links. That still ties the code comments to a document's heading structure, which is exactly what breaks, so removing them is better.

The same clean-up applies to the sibling boundary definitions of MomentumWaitingOnRow and MomentumBadges. There, "spec §4.5.3 / decision #27" and "(spec §4.5.3)" are the same kind of outside pointer. Their content words stay: "server-derived", and the warning that the badge numbers are deliberately not the held-item counts.

I also need to grep the rest of the solution for remaining "Layout.md", "spec §" and "decision #" mentions in comments, so the clean-up is consistent rather than partial.

Edge cases are limited to wording. The <summary> tags must stay well formed. The italic quoted examples, such as *"2 more tasks awaiting your call"* and *"+ 3 more rows hidden — expand to see them."*, should stay as they are, since they document real label text. I also need to avoid leaving dangling punctuation where a parenthetical ends a sentence.

Nothing here changes behaviour. JsonPropertyName attributes, property types and defaults such as System.Array.Empty stay untouched, so the serialized contract is identical. No new test is needed. The build should still pass with XML documentation warnings enabled, and any existing serialization snapshot tests for the projection should stay green without changes. If anything, a check could confirm that no doc comment in the boundary projects still mentions Layout.md. That is optional, and I would only add it if the team wants to prevent these references from coming back.